Connector validation lets a second connector join the same source and target when the existing one has no Tag. A connector already in the diagram can also fail validation against itself. Genuine duplicates should be rejected, and only the tracking connector exempted.

The duplicate check queries `_Connectors` for a connector with the same `Source` and same `Target`, then rejects only if the match has a non-null `Tag` other than `TRACKING_CONNECTOR`. Most ordinary connectors probably carry no Tag. For those the null check short-circuits, so a real duplicate passes validation. Also, the query does not exclude the connector being validated. If it is already in the collection and has a non-tracking Tag, it matches itself and gets rejected as its own duplicate.

I will add `found != connector` to the query so the connector never matches itself. I will also invert the Tag test so that a null Tag or any non-tracking Tag counts as a duplicate. Only the tracking connector, identified by its Tag, is still skipped. The existing comment already says opposite-direction connectors are a different pair, and the comparison on `Source` and `Target` stays as it is.

Tests should cover four cases:
- An untagged duplicate is rejected.
- A connector already in `_Connectors` validates without matching itself.
- A match that is only the tracking connector is accepted.
- A reversed pair is accepted.